In several views, the combo-box selections are held in local variables with unclear names: VarRuta2, Cls_ID, allChecked, fLOTA, I, Theuser, Search_Data, o and obj. These names make the code hard to read and review. The selections should get names that say what each one holds. Behaviour should stay the same, so the cleanup can be reviewed as a pure rename.

In this view, three handlers read ComboRuta.SelectedItem into a local. Two of these are a block inside the method at line 416 and the "Llegada" branch, and the third is BtnListaCambiosPorDia. Each handler casts the item to Cls_RUTAS and stores it as VarRuta2. If the item isn't null, the handler takes CODIGORUTA; otherwise it goes to an else branch. The name VarRuta2 reads badly next to VarRuta, which is the string code in the first handler. It suggests a second route string when the local actually holds the selected route object. I'll rename it to ItemRuta in all three places. That keeps the Spanish naming of the file and makes the object-versus-code split clear. I considered a helper that returns the route code, but that would change structure, not just naming, so I'm leaving it out.

Every use is inside its own handler, so the rename stays local. The null checks, the CODIGORUTA reads and the else branches stay untouched. The same kind of cleanup applies to the other views: remesa, validacion, flota, info, cisterna, tipo, origen and orden. One of those views also swaps Save_Traslado_A_Bodegas_Async for Save_Corte_De_Tanques_Async, so that one does change behaviour and needs separate review. For this file, a build plus a quick manual check is enough. Use the route combo with and without a selection, and confirm the same route code or else path is taken.